The two SOAP action calls write the request body into the stream from GetRequestStream but never close or dispose that stream. The request stream should be closed reliably before the response is read, so that these calls do not leave connection resources open.

In both SOAP invocation paths, the code builds the request and sets the SOAPACTION header, content type and ContentLength. It then calls request.GetRequestStream().Write(bytes, 0, bytes.Length) and goes straight on to GetResponse. The stream returned there is never closed. With HttpWebRequest the request stream should be closed once the body is written, and not disposing it probably leaves the underlying connection resources hanging until finalization. The response and response stream are already wrapped in using blocks. The request side is the odd one out.

I'll hold the request stream in a using block around the Write in both places, so it is disposed before GetResponse is called. That matches how the response side is already handled, instead of calling Close by hand, and it still disposes the stream if Write throws. The two blocks are near copies of each other, so both need the same edit. A test should check that repeated action invocations against a device still return the same parsed responses.